In the statement layout, the third block's closing (Notes2 and the third subtotal) is drawn even when none of tables 8 to 10 exist, because earlier tables already counted as "drawn". Each block should close only when its own tables appear, while later code still learns whether any table was drawn.

Right now nextTabel is shared across the whole case. Once something earlier sets it, possibly tables 1–2 or the 3–7 block, nothing clears it. So the check "if (!nextTabel) break;" before AddNotesAndSubtotal for the third block never stops it, and Notes2 and the third subtotal come out for an empty block. Clearing the flag alone would fix this check. But code after the switch probably reads nextTabel to know whether any table came out, and it would then be wrong. The same flag probably also guards the second block's closing, which I still need to check.

So I keep a running earlierTabel. Before tables 3–7, I save the incoming nextTabel there and reset the flag. Before tables 8–10, I fold in whatever the 3–7 block set, then reset again. On the early-exit path I restore nextTabel from earlierTabel. When the third block did draw, nextTabel is already true.

A test should cover:
- tables 3–7 present with 8–10 absent: no Notes2 or third subtotal;
- only table 9 present: the closing appears;
- after the case, nextTabel matches whether any table was drawn.